The menu tests read label text with the same long chain, finding the object, getting its UILabel and taking its text. One test keeps a private helper for it, and others spell the chain out in full. I want one shared way to read a label's text across the suite, so assertions stay short and consistent.

In the profile test, the player ID, the level label and the tooltip bubble text are each read through player.Find(path).GetComponent<UILabel>().text. A sibling settings test wraps that same chain in a static Label(player, path) helper, and the menu-buttons test writes it out inline too. The UIInput value on the input field is a different component, so I leave that read as it is. The shared reader belongs on the session itself as player.Label(path), so every test calls it the same way. The settings test's private copy then goes away.

I'm keeping the semantics exact. It still goes through Find, so a missing path fails the same way it does now, and it still returns the text unchanged. That matters because EndsWith(" 1") relies on the leading space and the settings test compares against " ". The assertions themselves don't change. A passing run of these tests, including the validator message and the refused /user/saveName, is the check that the shared reader behaves identically.